Two lookups in the class-config code store the matching dictionary entry in a local named `Config`. The capital letter breaks local naming conventions, and the variable is used once, so it is just noise. Tidy both spots without changing what the methods return.

In both places the code checks `configDictionary.Keys.Contains(className)`. It then finds the entry with `Where(...).First()` and saves it in a local called `Config`. On the next line it reads `Config.Value as Dictionary<string, object>`. The first place returns that value; the second assigns it to `outerDictionaryObject`. The local is capitalized like a type or property, which is confusing, and it holds the pair only long enough to read `.Value`. I'll inline it so each lookup becomes one expression.

I'm deliberately not swapping in `TryGetValue` or an indexer, even though the `Contains` guard suggests it. That would be a separate change, and I want behaviour to stay exactly the same. The `as` cast still yields null for values that aren't the expected dictionary type. In the second place, `outerDictionaryObject.Keys` is still dereferenced without a null check. I'm not touching that here, but it probably deserves a separate look.

A test should confirm that both paths return the same dictionary for a known class name and null for an unknown one.